The audit domicile country report has several rough edges. When a search returns no rows, the grid keeps showing the previous search's rows, so users see stale data next to a "no data" message. If loading fails with an exception, the loading panel stays up, Refresh stays disabled, and the user is not told anything. The From/To date check depends on the machine's culture, so on a US-culture machine valid ranges can be rejected or invalid ones accepted. Finally, a closed screen still reacts to theme changes and late lookup replies. All of these should behave cleanly.

Today the getAuditReportDomicileCountryLookUpCompleted handler writes to grdAuditDomicile without checking it, and the screen may already be gone when a late reply arrives. The handler also replaces _lstAuditdomicilecountry before it checks the result. On an empty result it shows "Data does not exist for Criteria Specified" and never touches ItemsSource, so the grid still shows the old rows. I am adding an early return when the grid is null. On the empty path I am also assigning the fresh list to ItemsSource so the grid clears and matches the field. I am keeping the failed-result path as it is and narrowing the comment so it only describes that case.

The catch block around the lookup call only logs to LDErrorWriter. RefreshClick has already disabled Refresh and the loading panel is up, so an exception leaves the screen stuck. In the catch I want to hide the loading panel, re-enable Refresh through navCrud.EnableButton, and show ex.Message, so the user gets the same recovery the completed handler gives. Export can stay as it is, since it is only turned on when rows arrive.

The date check in RefreshClick uses Convert.ToDateTime, which follows the current culture. FillGrid parses the same text as dd/MM/yyyy. I could just set the thread culture, but that is broad. Parsing exactly the way FillGrid does is narrower and keeps the two in agreement: Helper.year4Dig, then ParseExact with "dd/MM/yyyy" under en-GB. One thing changes with this: ParseExact throws on text that does not fit the pattern, while Convert is looser. I still need to check that RefreshClick's surrounding handler deals with a FormatException sensibly, for example when a date field is blank.

Dispose unsubscribes mOptionHistory but never ThemeManager.ApplicationThemeChanged, so a disposed control stays reachable and still gets theme callbacks. I am removing that handler there too, matching how it is presumably attached. For tests, pin these down:
- Under en-US, From "03/04/2024" and To "02/05/2024" should pass validation, and the reverse order should fail.
- An empty result after a non-empty one should leave the grid with no rows.
- A thrown exception should hide the loading panel and re-enable Refresh.
- After Dispose, a theme change should not reach the handler.